The goal state of the race controller does more than reaching the goal needs. Besides playing the goal sounds, showing the win/lose banner, filling in the race result, sending the result request and loading "OutGame" once the goal tween ends, it also hides race controls, copies ghost data into debug parameters, clears out older result-request components and keeps its own flag against loading twice. The goal handling should come down to that core flow. Other race helpers are being trimmed in the same pass, and this script should match them.

Right now, OnEnable works out the win by comparing goal times. It plays the goal-pass sound and a win or lose jingle, then hides the steering wheel, the Nitro button and the navigation before calling displayGoal. It fills the result with SetResult and, when debugParameters exists, stores result.ghostData as the last player ghost. It then destroys every ResultReqBase already on the GARRIREXRacing object before ResultRequestFactory.Create adds a new one. Update uses a loading flag so that Application.LoadLevel("OutGame") runs only once after isGoalTween turns false.

The trimmed version keeps the sounds, displayGoal, SetResult, the factory call with GARRIREXRacing.instance.gameObject passed directly, and RequestResult when the factory returns something. Update simply loads OutGame whenever the tween is not running. Each removal needs a check before I rely on it. Without the flag, Update can call LoadLevel again on every frame until the scene actually changes. Without the destroy loop, a ResultReqBase left from an earlier race may still sit on the persistent object next to the new one. Without the three display calls, the wheel, Nitro and navigation may stay on screen during the goal banner unless something else hides them. I still need to confirm who, if anyone, reads lastPlayerGhostDataBase64.

A test should cover three things: the win result when there is no enemy car, when the enemy has not reached the goal, and on equal goal times, since the comparison is less-than-or-equal. It should also check that exactly one result request is sent per goal, and count how often OutGame is loaded across the frames after the tween ends.